The enumerations shared across the app (staff and plane status, AI flight phases, crew types, dialog types) now use new member names. The presenter that handles firing staff managers, releasing crew from lost planes and advancing AI flights still refers to the old names, so the project no longer builds. It should be brought in line with the new vocabulary while behaving as before: the same crew and planes get released, the same health and damage thresholds apply, and flights step through their phases in the same order. Then the AI flight simulation and staff screens work again.

This presenter does a lot of state bookkeeping through enum values. Firing a manager opens a confirmation dialog and acts only on DialogResult.OK. Pilots with no live flight are set back to a free state. Co-pilots and attendants on a ghosted or crashed plane are released and lose their plane link. A plane marked in flight with no matching AI flight is grounded, becoming not operational if engine or hull is at 25 or below and ready otherwise. The big loop then works out each AI flight's phase from elapsed time and distance, and after landing resets crew status based on a health threshold of 10.

The shared enums have been renamed, so every one of those references now fails to compile. Most renames map one to one. EStaffPilotStatus Free, Vacancy and GroundFreezed become Idle, Ghost and Tired. EPlaneStatus Ghosted, InFlight, NotOperationnal and Ready become Ghost, Airborne, HS and Idle. ECrewType AI and AIFA become AiPilot and Attendent. EDialogueType YesNo becomes Question. I'll make these substitutions directly rather than adding a compatibility layer or aliases, because the rest of the codebase is moving to the new names too and a second vocabulary would only add confusion.

EAiFlightStatus is where I need care, because the new set is smaller. Refuel, Boarding, TakeOff, Arrival and Deboarding map to Loading, EngineOn, Takeoff, EngineOff and Unloading, and Landing and Cruise stay. Descent, STAR and SID have no direct counterparts. I'll use Cruise for the leg that used to be Descent and Approach for both STAR and SID. This means the saved FlyStatus no longer separates those legs, though the time and distance thresholds that pick the phase stay the same. Finished becomes None. None is the default the checks start from and also the value that sends a flight into the completion branch, so the logic only holds if nothing else writes None to a flight that is still active. That needs a look in the code that creates and loads AiPilotFlight.

For the manager dialog, I'm assuming the Question dialog returns DialogResult.OK on confirmation, as the old YesNo did. If it returns Yes, firing would quietly stop working, so I'll check showDialogBox. Some comments in this file still use the old names (Free, GroundFreezed, NotOperationnal, InFlight, Finished). They don't affect behaviour, but they no longer match the code.

Outside this file, the other presenters already use the new names, for example job outcome, homebase purchase and map panel code using EJobStatus, EHBStatus, EFinanceType, EPanel and EMapType. Anything that persists these enums by name or number also needs checking, because the stored values must still map correctly after the rename.

Tests should pin down a few things. Phase selection: with cumulative limits of 600, 900, 300 and 1800, a timeSpan of 1200 should give EngineOn and 3000 should give Cruise. The landing-side mapping should pick Landing, Unloading and EngineOff as remaining time grows. A grounded plane at exactly 25 engine health should become HS, and one above 25 on both engine and hull should become Idle. Crew at health 10 should become Idle, at 9 should become Tired, and a Ghost crew member should never change status. Finally, a flight whose status stays None should take the completion branch, and any other status should keep flying.